Two comments in the certificate ranking dialog point to code by hard line numbers ("at 238", "at 162"). Those numbers drift whenever the file is edited, so they soon point at the wrong place and mislead readers. The comments should refer to that code in a way that stays correct as the file changes.

Two comments point to other code by line number. One explains why places 1 to 3 start ticked: setting SelectedIndex happens before the SelectedIndexChanged handler is attached, so the preselected "Siegerurkunde" never reselects. The other says BindWrappedFlowHeight sets each bar's height when its content wraps. Both give a line number for that code ("at 238", "at 162"). Any edit above those spots moves the code and leaves the numbers wrong. The explanations themselves are still right.

I will replace each number with "further down". The named identifiers, SelectedIndex, SelectedIndexChanged and BindWrappedFlowHeight, already let a reader search for the code, so a position word is enough. I will still check that both pieces of code really sit below these comments. A similar clean-up in another file drops a "W5207" tag from a comment. Nothing runs differently, so no test is needed. A quick build is enough.